The card-dealing code in the GM class is hard to follow because its locals carry meaningless names. In ShareCard the player's Card is called `component`, and the three package rows chosen for the player and the two AIs are called `num2`, `num3` and `num4`. A throwaway `num` is also declared only to be compared once. Anyone checking that each hand gets a distinct row has to trace these by hand. The names should say what each value is, and the dealing behaviour must stay exactly the same: same random calls, same rows and same card assignments.

ShareCard gets the player's Card once and deals to it. In real random mode it deals by index modulo 3, or by index j when one AI is dead. It then flips Random.Range(0, 2) to decide who gets card 8. Otherwise it picks a random starting row in 0..2 and rotates it twice, wrapping past 2 back to 0, so the player and AIs[0] and AIs[1] read three distinct rows of `package`. That logic is fine. The trouble is that `component`, `num2`, `num3` and `num4` hide which row belongs to whom. The nearby comment about "start 2 gives 2, 0, 1" only makes sense once you know the first value is the player's row.

I'll rename `component` to `playerCard`, and the rows to `playerRow`, `ai1Row` and `ai2Row`, matching the AIs[0]/AIs[1] cases they feed. I'll also drop the redundant outer parentheses on the rotation expressions. The single-use `num` from the coin flip can be inlined into the `if`. It is one Random.Range call either way, so the random sequence and the evaluation order are unchanged. I am deliberately not replacing the ternary rotation with `% 3`. It would be equivalent for 0..2, but keeping the existing form means the change is purely about naming. The same kind of cleanup is going through Card, AI_Hand_toPlayer and PlayMakerStatusController, so the style stays consistent.

Nothing outside the method refers to these locals, so no callers change. The loop variables `i`, `j`, `k`, `l` and `m` are left as they are. A test should seed Random, run ShareCard in both modes and check that each hand receives the same cards as before. It should also confirm that the player and the two AIs always get distinct package rows for each starting row 0, 1 and 2.